When the XFe24 instrument starts up, its temperature initialisation reads different saved settings for the tray setpoint and the heater on/off state than the XFe8 does. Both instruments should restore the tray setpoint and heater state from the same saved settings, so users get the temperature and heater state they last chose whichever instrument is connected.

Right now the XFe24 temperature controller's `InitTemperatures` takes the tray setpoint from `TrayTemperatureSetpoint` and assigns it to `TrayHeaterSetTemperature`. That setter also writes the environment target. It then uses `TemperatureControl` both in the trace line and to decide whether to switch `TrayHeaterStatus` on, which drives both heaters. The XFe8 controller is moving from `TrayHeaterSetPoint`/`TrayHeaterOn` to `SampleTrayTemperature` and `LastTrayHeaterstatus`. I am pointing XFe24 at those same two keys. The alternative, keeping instrument-specific keys and translating between them, would leave two places that can drift apart. Sharing the keys is simpler, especially since the new `ControllerXFe_24` is built on `ControllerXFe_8` and, apart from its name and descriptor, only swaps in this temperature controller.

The order of steps stays the same: setpoint first, then the trace, then the heater switch. The trace still reads `EnvHeaterSetTemperature` from the board, so it can still throw if communication is lost. The comment saying `TemperatureControl` decides both heaters should be updated to name the new key. Values that users already have stored under the old keys are probably no longer read, and whether that needs a migration still needs a look. A test should stub the configuration service with a `SampleTrayTemperature` value and with `LastTrayHeaterstatus` set to true and then false. It should check that `TrayHeaterSetTemperature` gets that value, that the heater status follows the flag, and that the old keys are not consulted.